The pending-load check on the organize list slot's weapon asset bundle request compares against a result value that other callers of the loader no longer use. The loader's "still waiting" result should be named the same way everywhere, so this slot keeps waiting correctly and the project builds.

Right now the slot's update polls m_AssetBundle_LoadItem and treats any result other than DataReferenceAssetBundle.eResult.Still_Loading as finished. Only Success places the icon. On failure the icon stays disabled, because Set_ErrorPageRequest(false) asked for no error page. Other callers (the gacha model view, the item reference code and the weapon model loader) are being moved from their own spellings, RESULT_WAIT, RESULT_STATUS.NULL and Wait, to a single eResult.None. So Still_Loading in this file is probably a stale name that won't compile or won't match the loader's real waiting state. I'll switch the comparison and its comment to None and keep the Success branch and the silent-failure behaviour exactly as they are.

The unused nsGUI_CALLBACK_STRING using can go as well. A test should pin down three things: the icon stays off while the result is None, it appears on Success, and on any other result the request ends with no icon.